Trees meant to fade never get the swap to the fade material, or the swap back to the default material once the fade ends. Tank tracks have the same problem. Both renderers should end up using the intended material so the fade and track scrolling look right.

In TreeFade, the code starts a fade by writing a fresh copy of defaultMaterial into r.materials[materialIndex], and writes defaultMaterial back there when t reaches 0. Renderer.materials is a property that returns a copy of the array, so writing one element changes only that temporary array. The renderer never gets the new material. The later SetFloat("_Blend", t) call then acts on whatever instance the renderer already holds, not on the one we meant to install. The fix is to read the array into a local, replace the entry at materialIndex, and assign the whole array back to r.materials. Both places that swap need this.

The same mistake sits in TankController. When prefsGunTypeInt is 0, the track copies of caterpillarMat are written into caterpillar.materials[i], so they never reach the renderer either. It needs the same fix. Its comment also has to say that for other gun types the offset works on the renderer's own copies.

A test should check that once a fade starts, the renderer's material at materialIndex really is the new copy. It should then check that after t returns to 0, that slot is back to defaultMaterial. For tanks with gun type 0, each track slot should start with a zero _MainTex offset.